Deleting SOS operations currently leaves the tenant's accumulators untouched. The totals therefore still include item counts and amounts from operations that no longer exist. The accumulator service needs two things. It should report what a given operation added to accumulators, and it should remove what a set of operations contributed as SE of a given type. This keeps the totals correct after deletion.

The accumulator service interface today only reads and updates accumulators. It has GetAcumulator and the configuration-driven update, and nothing can look at an accumulator from the side of a single operation. The deletion flow needs to do that. For each operation it has to know which sub-accumulators recorded that operation's contribution. It then has to subtract those contributions from the parent accumulators for one SE type at a time. I'll add a lookup by operationId that returns the operation's SosSubAcumulator rows as a collection. I'll also add a subtract method that takes the tenant, the SosSeType and a list of OperationInfo whose Acumulators have already been gathered. Giving the subtract method the collected set, rather than having it requery, keeps it a pure adjustment. It also means the caller can filter operations first.

Amount is stored as a string, so subtraction has to parse and format it with the invariant culture. A sub-accumulator whose parent accumulator is gone should be skipped, not treated as an error. Tests should check three things: ItemCount and Amount go down only for the matching SE type, other types stay unchanged, and a missing accumulator is ignored. The implementation also needs a sub-accumulator repository injected.